A Windows or Linux node that reports itself over JSON with the default cloud type and the Hitachi Cloud subtype is filed under a Draviria Cloud sales category. That category should not exist. The node should be treated as Hitachi Cloud: it should display as "Windows(Hitachi Cloud)" and allow a response watch to be chosen, like other Hitachi Cloud servers.

When a node's CloudType is Default, `GetAllowSalesNodeType` falls through to the subtype, and its else branch returns `WindowsOnDraviriaCloud` (or `LinuxOnDraviriaCloud`). The comment on that branch says the remainder is almost always `CloudSubTypeCode.HitachiCloud`, so the branch returns the wrong category. `SetAllowSalesNodeType` writes Windows/Default for the Draviria Windows value and Linux/Default for the Linux one. The central mapping turns those values into `Agent_Windows`/`Agent_Linux` and `SalesNodeTypeCode.Windows`/`Linux`. `WindowsOnHitachiCloud` (140) and its Linux counterpart already exist, so a second, wrong category does nothing useful.

Renaming the labels would leave two enum values for one meaning. I would rather delete the Draviria members (150 and 250) from `AllowSalesNodeTypeCode` and point every branch at the Hitachi Cloud values. Deleting them makes the compiler flag every remaining reference. `INISystemValues.EditNodeType` and `AllowResponseWatch` probably branch on these values and still need a look, along with any stored data or settings that use 150 or 250.

The test builds a node from JSON with NodeType 100, CloudType 0 and CloudSubType 200. It checks two things: the display text is "Windows(Hitachi Cloud)", and `AllowResponseWatch(sales, false)` returns Allow. Together these fix both the classification and the visible behaviour.